A field component has no place to record which Draco compression level its HEO export should use. Every field is therefore exported the same way. Each field should be able to store its own choice, with "none chosen" as the default, and keep that choice across saves.

Right now the component serializes values like _Priority behind public accessors, but it has no setting for compression. The new export path accepts HEODracoSettings, which can quantize positions and texture coordinates, so a field needs somewhere to say which level it wants. I plan to add an enum whose values match the order of the inspector popup: Unspecified, Low, Default, High. Unspecified goes first so that existing serialized components, which have no stored value, deserialize to it and do not silently start compressing. The backing field is serialized and hidden from the default inspector, and a property exposes it, the same way _Priority is handled.

Storing the value as an enum rather than an int index couples it to the popup order, so reordering the enum later would break saved data. Its comment should say that. Code that converts this choice into actual HEODracoSettings still needs a look, since Unspecified has to map to some defined fallback. A test should check that a fresh component defaults to Unspecified and that setting and reading back the property round-trips through serialization.